Under Mono (for example on Linux), opening the printer fails. The code looks up the Bluetooth printer's COM port through WMI, and that lookup throws. The app should still reach the printer configuration and try to connect. When no Bluetooth COM name can be found, it should carry on without one.

At present the printer connection code builds a ManagementObjectSearcher over Win32_SerialPort. It filters on the Bluetooth VID/PID pattern and calls Get(), then takes DeviceID from each match and stores it in COM. Under Mono, System.Management is not implemented, so the Get() call or the enumeration throws NotImplementedException. The exception escapes before Path is built, and the method never reaches Factory.I.GetPort.

I'll wrap just the query and the loop in a try and catch NotImplementedException specifically. I'm not using a broad catch, because I don't want to hide real WMI failures on Windows. When the query fails, COM keeps whatever value it had before. Path is then made from Impresora_String plus COM only when ImpresoraConfigurada is 1, exactly as it is now. The rest of the flow, GetPort and GetOnlineStatus, runs unchanged. I still need to check what COM is initialised to, so that a Mono run with ImpresoraConfigurada == 1 doesn't append something odd. A test should check that a NotImplementedException from the query leaves COM untouched and that GetPort is still called. It should also check that a found DeviceID is still appended on Windows.